The email calls in the PSSR, MOC reminder and update-user notification code no longer match `EmailHelper.SendEmail`. They use old named arguments such as `templatePath`, `values`, `toAddresses`, `bccAddresses`, `attachmentData` and the misspelled `orgnisationMappings`. They also use `UserModuleNotificationType.EMAIL`. Other event classes are being moved onto the same single set of names, and this file should follow. The emails must still go out exactly as they do now: same template, subject, model, recipient, empty CC, no attachments, and the organisation's sender address where one is set. The email notification record must still be written after a successful send.

This file calls `EmailHelper.SendEmail` in several places: the PSSR status change email, the PSSR reminder, the MOC reminder, and the four branches of `SendUpdateUserEmail`. Each call uses fully named arguments. They pass a template path, subject, model and one recipient, an empty string for CC, and explicit nulls for `bccAddresses`, `attachmentData` and `attachmentContentType`. The from-address comes from `organisationEmailFromMappings.GetValueOrDefault(...)` in the PSSR and MOC calls and is null in the update-user calls. When the response comes back with `isSent` true, the code stores `TemplateContent` in `toEmailTemplateMap` when it is not blank. It then calls `AddUserModuleNotification` with `UserModuleNotificationType.EMAIL`.

The other event classes show the helper settling on one vocabulary. They use `toAddress`, `organisationFromAddress`, `reportAttachments` and `additionalAttachmentsFilePath`, and they use `UserModuleNotificationType.Email`. Callers elsewhere currently name the from-address `org_email`, `orgEmailFrom` or `organisationEmailFromMappings`. That spread is probably why the signature is being unified. This file's names (`templatePath`, `values`, `toAddresses`, `ccAddresses`, the three attachment/BCC names, `orgnisationMappings`) would then no longer bind. The enum member with the upper-case spelling probably goes away at the same time.

I am keeping named arguments and renaming them: `template`, `subject`, `args`, `toAddress`, `ccAddress`, `reportAttachments`, `organisationFromAddress`. I considered two alternatives and dropped both. The first was adding a compatibility overload in `EmailHelper` that accepts the old names. That would keep the misspelling and the divergence alive, which is what this work is meant to end. The second was switching to positional arguments. The leading parameters are several strings in a row, so named arguments are the cheap guard against a silent reorder putting the subject where the template belongs.

The three separate nulls for BCC, attachment bytes and content type become one `reportAttachments: null`. All three were null anyway, so no attachment was ever sent from these paths. I still need to confirm in the helper that omitting BCC means "no BCC" and not some default list. I also need to confirm that a null `organisationFromAddress` falls back to the configured default sender, as `orgnisationMappings: null` presumably did. The CC stays `""` or `String.Empty` in the same places. The `isSent`/`TemplateContent` handling and the `AddUserModuleNotification` argument order stay as they are. Only the enum member changes to `UserModuleNotificationType.Email`, and I need to check that it is the same underlying value the old member stored.

Beyond this file, I still need to look at every other `SendEmail` caller, the `LogInfo` calls that are moving from `methodName` to `callerName`, and any `AddUserModuleNotification` calls using `link:` where `viewLink` is expected. Leaving any of them behind breaks the build. There is also the work-permit path in another file, which now records `Email` where it had `WorkPermitAssignee`. That is a behaviour change rather than a rename, so it deserves its own review.

Compilation is the first check. For behaviour, a test with a stubbed `EmailHelper` should pin down several things for each of the seven sends:
- the template key, subject and recipient are passed through unchanged;
- CC is empty and attachments are null;
- the organisation from-address is looked up by the right org id for PSSR and MOC, and is null for update-user;
- a notification row with type Email and the template content is written only when `isSent` is true;
- no row is written for a null response.